Opening a currency through the public GetCurrency(int) helper with an unset ID of -1 appends a new blank currency row. It should behave like the field reader already does and open the blank record instead. That way callers that pass an unset currency get nothing created as a side effect.

Right now GetCurrencyField guards the ID with Math.Max(0, currencyID) before constructing a Currency. The comment there says an unset currency (-1) opens as 0, which reads blank, while Currency(-1) would add a row. GetCurrency(int) has no such guard and passes the raw ID straight to new Currency(currencyID). Any caller handing it -1 therefore probably creates a record. The clamping belongs in one place, so I'm moving it into GetCurrency(int). GetCurrencyField will then call GetCurrency and keep its using block and the trimmed field read.

I'm keeping the comment next to the clamp because the reason is not obvious. Values below -1 clamp to 0 as well, and IDs of 0 or above are unchanged. I still need to check whether any caller relies on GetCurrency(-1) to create a new currency. If one does, it needs a different path. The string-code overload is left alone. A test should confirm that GetCurrency(-1) adds no row and returns a record with blank fields, and that a valid ID still opens that currency.